Two places normalize custom prompt sets before an analysis starts: the manual start and the automatic run. Both pass a flag named "force", and that name hides what the call actually demands, which is that the prompts meet the bar-data contract. The flag's name should state that intent. Behaviour must stay exactly as it is.

Both entry points treat the row the same way. When the row's Kind is "Custom", they call BarDataPromptMigration.Normalize(ctx, row, force: true). The manual-start path calls ctx.SaveChanges() only when Normalize returns true. The auto-analysis path stores the result in `changed`. Server-default rows are never normalized or saved here; ToBarData converts them in memory. The word "force" suggests an unconditional rewrite. What these callers actually need is stricter: the prompts must come out conforming to the bar-data contract before analysis begins. So I am renaming the parameter on Normalize's declaration to requireContract and updating these named arguments to match.

This is a rename, not a new overload or a second method, because the behaviour does not change; only the meaning becomes readable. Any call site that still uses the named argument `force:` stops compiling, which finds the ones I missed. Callers that pass the bool by position still compile, though, so I should search for them separately. I leave the comparison against the string "Custom" as it is, which fits the Kind column storing enum names. A test should pin down that a custom row is still normalized and saved only when Normalize reports a change, and that a server-default row is never written back.